The compiled model classes are full of casts that add nothing. Examples are `(_modelType as Model).LoadState`, `(t as Type).CompiledConstructor`, `(object)e.Value != null` and `(_transform as Brick.Object)._TriggerOnInit()`. The expressions already have types that expose these members, so the casts only add noise. They also make readers wonder whether a conversion matters, and they hide the real types from anyone reading or regenerating these classes. I want the Geometry Capsule class, and its siblings such as Convex, KinematicsData and the experiment dimensions, to use the members directly. Behaviour must not change: model registration, load states, circular-evaluation errors and init triggering should all stay exactly as they are.

Right now the `ModelType` getter calls `registerModel()` and then checks `(_modelType as Model).LoadState` against `LoadState.Uninitialized`. Only then does it call `_initModel((EntityType)_modelType)`. Inside `_initModel` the `EntityType t` is cast to `Model` before setting `LoadState` to `Loading` and then `Loaded`. It is cast to `Type` before assigning `CompiledConstructor`, `CompiledPreConstructor`, `CompiledPreInitializer` and `CompiledInitializer`, and again when it builds `LinqDataInitializer` from the compiled constructor. The `_initialize` path casts `_transform` and `_localTransform` to `Brick.Object` just to call `_TriggerOnInit()`. The `Length` and `Radius` getters cast `e.Value` to `object` before comparing it with null when they rethrow `CircularEvaluationException`.

All of these are casts toward a type the expression already has, or is already derived from. `t` is an `EntityType`, and the same method already uses `t.Doc`, `t.Origin`, `t.DefaultValue` and `t.AddAttribute` with no cast. So the members I need are reachable on the declared type, and an upcast with `as` can never produce null here. The casts add no checking and no conversion. They make the code look as if something type-sensitive is happening, and that is misleading in code people copy between model classes.

I will remove the casts rather than add helpers or wrap the access somewhere else. The fix is purely local, and the same pattern appears in Convex, KinematicsData and ExperimentFactorialDimension. Each should get the same treatment so the classes keep reading alike. KinematicsData uses the C-style `((Node)t)` and `((Value)t.DefaultValue)` forms, and its `Vec3` initialisers cast integer zeros to `double`. Those cleanups belong with this work as well. The other generated classes need the same cleanup, and probably the template that produces them, so the casts do not come back.

Two places could, in principle, change meaning, and I need to check both before I treat this as a no-op. First, if `EntityType` or an intermediate class hid `LoadState` or one of the `Compiled*` properties with `new`, the upcast would have chosen the base member, and dropping it would switch to the derived one. I need to look at the class hierarchy to confirm these are single, non-hidden members. Second, `(object)e.Value != null` forces a reference comparison. If the declared type of `Value` overloads `==` or `!=`, the bare comparison would call that operator. I should confirm `Value` has no such overload before relying on the plain form. The `_transform` and `_localTransform` calls are only safe if `_TriggerOnInit` is reachable on their declared field types. It is probably declared on `Brick.Object` and inherited, but that still needs a look.

Nothing else in the logic moves. The comment about registering before the load-state check still holds. `LoadState` still goes `Loading` before the attributes are added and `Loaded` after, so a reentrant `ModelType` read still sees the model as unfinished and does not initialise it twice. The Capsule `length` and `radius` attributes still get no default value. The sentinel-and-restore handling in the getters, with `finally` putting `_lengthFn` and `_radiusFn` back, is untouched.

Tests should pin down behaviour that is already there. The first `ModelType` access should leave the load state at `Loaded` with the `length` and `radius` attributes and all four compiled methods set, and a second access should not rebuild the model. A circular evaluation of `Length` or `Radius` should still raise a `CircularEvaluationException` that chains the inner exception only when its `Value` is non-null. Initialising a Capsule with a transform and a local transform should still fire their `OnInit` triggers. Running the same checks against Convex and KinematicsData would show that the cleanup behaves the same way everywhere.